The service classes and the main view model use cryptic short names for their fields and locals. The injected settings are `_s` with a constructor parameter `s`. The yt-dlp format string is `ychoice`. The backing field for the last downloaded path is `_last`. Anyone reading the download, encode or video-info code has to work out what these mean before following the logic. I want these names to say what they hold, used the same way across the services and the view model. Runtime behaviour must not change at all, so this is purely a readability cleanup.

Right now DownloadService, EncodeService and VideoInfoService each keep a field `_s` of type ISettingsService. Each fills it from a constructor parameter named `s`. They read `_s.OutputDir`, `_s.YtDlpPath` or `_s.FfmpegPath` wherever they build a process call. In DownloadAsync the local `ychoice` holds the `-f` argument, built from the selected stream id plus `bestaudio/best`. In MainViewModel, `LastDownloadedPath` is backed by `_last`. None of this is wrong, but `_s` says nothing at the point of use. `ychoice` reads like a typo rather than "the format selector passed to yt-dlp". `_last` leaves you asking "last what?" until you look at the property below it.

The fix is a mechanical rename. `_s` becomes `_settings` and `s` becomes `settings` in all three services. `ychoice` becomes `format`, which matches the yt-dlp flag it feeds. `_last` becomes `_lastDownloadedPath`, so the backing field mirrors its property. I could have removed the field entirely, for example by using primary constructors or having each method take ISettingsService as a parameter. That would change the constructors' shape and how the services are resolved, which goes beyond a naming pass. Keeping the same constructor signatures keeps dependency injection untouched. Renaming a constructor parameter only matters to callers that pass it by name, and probably nothing does, but that still needs a quick look wherever these services are constructed.

The edge cases are about making sure every use is caught. In DownloadService the field appears in the CreateDirectory call, the output template, the yt-dlp run, the newest-file fallback and both ffmpeg remux calls. In EncodeService it appears in the transcode run and in ProbeDurationAsync. In VideoInfoService it appears in the `-F` listing call. Any use I miss is a compile error, not a silent behaviour change, so the build itself is the main guard. In the view model property, all three references to the old field have to move together: the equality check, the assignment and the getter. The setter must still raise OnPropertyChanged and call `TranscodeCommand.RaiseCanExecuteChanged()` exactly as before.

Nothing else has to change. The argument strings, the quoting through `Q`, the exit-code checks, the MP4-then-MKV remux fallback and the choice of the newest file when no merge line is seen all stay exactly as they are. I am deliberately not touching logic here, so reviewers can read this as a rename and nothing more. Any behavioural questions about those paths belong in their own change.

For tests, the aim is to confirm nothing moved. Each service should still call ProcessRunner with the same executable path from settings and the same argument string, with `-f <id>+bestaudio/best` in the download case. Setting LastDownloadedPath should still raise PropertyChanged and re-evaluate the transcode command's CanExecute. It should do neither when the same value is assigned again. If existing tests cover these, they should pass unchanged. If they don't, a small check on the view model property and on the download argument string would pin this down cheaply.